In CChallengeQuizListing, a local string in the name-sort logic is called `_strNameKey`. The leading underscore reads like a member or component field, which is misleading. It should follow the project's naming convention for locals so readers can tell at a glance that it is local scratch state. Behavior must stay the same.

The listing builds a sort key for `_gameobject.name`. It starts with a prefix of "0 " when the challenge is incoming, "1 " for the remaining case, and "2 " when it is completed. It then appends the rounded absolute age in seconds, zero-padded to 15 characters. The key is held in a method-local variable named `_strNameKey`, and the underscore prefix clashes with the convention this codebase uses elsewhere. Here `_gameobject` is the underscore form, while locals carry `t_`, parameters `p_` and members `m_`. I rename it to `t_strNameKey` and touch nothing else.

This is the same sweep being applied to other scripts: locals become `t_`, parameters `p_`, and `un` prefixes on signed ints are dropped. The rename covers the declaration, the three branch assignments and the final concatenation. Ordering and the name format are unchanged, so any test is just that incoming, outgoing and completed listings still produce the same names and sort order as before.